The animal collision script and the bullet controller check for an NPC_AI component or a rigidbody by wrapping each lookup in an explicit (bool) cast. The casts add clutter and make these presence checks harder to read. The scripts should test for the component directly, the usual Unity way, and every behaviour should stay exactly as it is: difficulty ramp, damage immunity, death cleanup, fire toggling and respawn state.

Right now AnimalCollision casts GetComponent<NPC_AI>() to bool in four places. Those are the start-up check that schedules IncreaseDifficlulty with InvokeRepeating, the early return in Die, the fire toggle in Spawn, and the switch to FreeRoam after spawning. It also casts rigidbody to bool before zeroing its velocity and angularVelocity in the death coroutine. BulletController has the same cast before setting the Dead state on the hit object. The cast is redundant because UnityEngine.Object already converts implicitly to bool. That conversion is what a bare `if(component)` calls, and it includes Unity's check for destroyed objects. Removing the cast therefore keeps the exact semantics: a missing or destroyed component still counts as false.

I'm choosing the implicit conversion over `!= null` comparisons because it matches the existing semantics one-to-one and needs no new caching or fields. The negated form in Spawn becomes `!GetComponent<NPC_AI>()`, which works through the same operator. It is a separate question whether repeated GetComponent calls deserve caching, and I won't touch that here. The bullet controller gets the same edit so both scripts are consistent. A test should confirm that behaviour doesn't change: NPC_AI animals ignore Die and go to FreeRoam on spawn, animals without it get fire turned off, and the rigidbody reset still runs.